Guards that are disabled and later re-enabled stop reacting to player info updates and may never deal damage again. A guard that finishes an attack can also stand still instead of resuming its patrol. Re-enabled guards should behave like fresh ones.

Right now the guard subscribes to GameController.Player_Updated_Info in Start but unsubscribes in OnDisable. Start runs only once, so a guard that is disabled and then re-enabled never listens again. Moving the subscription into OnEnable pairs it with OnDisable. I am not re-calling Start logic, because that would also re-run GotoNextPoint and the initial Update_Player_Info. OnEnable runs before Start on the first enable, so I still need to check that Update_Player_Info copes before self_Health is assigned. Disabling also stops a pending damage coroutine before it can reset Bool_For_Courotine, which leaves the flag stuck and blocks any later attack. So OnDisable resets it to true.

Separately, Update only patrols when agent.isActiveAndEnabled. Right after an attack the agent is still off, so the guard never moves. I will call GotoNextPoint when the agent is off, which probably re-enables it; that needs a check. The objective script needs the same OnEnable change. Tests should cover a disable/enable cycle followed by an update event and an attack, and patrol resuming after an attack.